When the camera's auto-pan stops partway, the camera drifts back toward the old pan target on later frames instead of staying put. Moving left or up also spawns content on every frame. The camera should stay where the pan stopped, and spawns in all directions should be spaced by distance.

In the auto-pan branch, the code clears AutoPanning and returns before the smoothing step, so the current frame does not snap back. But TargetPosition still holds the old pan goal. On the next frame, smoothing probably pulls Position toward it again. Setting TargetPosition to Position at that point makes the stop stick. It is simpler than adding a guard to the smoothing step. Separately, the leftward check fires when LastSpawnX - Position.X < 40. Moving left, that difference stays below 40, as the existing comment admits, so SpawnStuffLeft runs every frame. The upward check with LastSpawnY has the same bug.

I am flipping both checks to > 40, so each spawn waits until the camera has travelled past 40 pixels, probably matching the rightward check. I still need to confirm that LastSpawnX and LastSpawnY are reset to the current position after each spawn. Because the comparison is strict, exactly 40 pixels does not spawn. Tests should cover steady leftward and upward movement, checking roughly one spawn per 40 pixels rather than one per frame. They should also check that after a pan is cancelled, Position stays fixed on the following frames.